The generated C# player-module code still refers to shared helpers under their old locations. CastTools and ResourceTools are addressed through the evtedor.modules namespace, and Context and TutorialPriority through evtedor.modules.tutorial. Those helpers now live elsewhere, so these references no longer match where the types are declared. All call sites should point at the helpers' current namespaces so the project compiles again and builder-count, storage and rate updates keep working.

In the builders handler, itemLevelChanged passes its item through CastTools.as_BuildersBase, and tryUpdateBuildersBase reads the def's levels through CastTools.as_BuildersBaseDef. Both calls are fully qualified as global::evtedor.modules.CastTools. The cast helpers are now declared directly under evtedor, so these qualified names probably fail to resolve. Because the references are fully qualified, no using directive can fix them. Each call site has to name global::evtedor.CastTools instead.

The behaviour should not change. It is still the same cast, the same lookup of levels by the item's level, and the same overwrite of map/builders with maxBuilders, not a delta. The same rename touches several other places. The resource-storage and resource-generator handlers use CastTools and ResourceTools.add and sub. TutorialListener's Context parameter and field move to evtedor.Context, and TutorialPriority moves to evtedor.modules. Any other file still using the old paths needs a look.

A test should confirm that everything builds. It should also check three outcomes. A level change on a builders base sets map/builders to that level's maxBuilders. A non-builders item still leaves storage alone. Storage capacity and generator rates are still added and subtracted correctly.